The entity builder code uses unclear local names: `IsCom`, `IsJH`, and in the MySQL table-listing code names like `cloneType`, `sql222` and `MySqlAssemblyPath2`. Maintainers want descriptive, consistent names across the builders, so the code reads clearly without any change in behaviour.

In this builder, `TableIsCompositePK` takes the key string returned by the string_agg query and checks it for a comma. It stores the result in `IsCom` and returns it. The getBy_ generation then stores the same answer in `IsJH` before it emits the extra composite-key accessor. Neither name says what it holds. Another builder has the same `IsJH` pattern, and its MySQL table-listing method has leftover names like `cloneType`, `sql222` and redundant aliases such as `MySqlAssemblyPath2` and `CloneConstruct`. I'm using `isCompositePK` in both places here so the local name matches the method it comes from, and I'm doing the same in the sibling builder. The other builders that change alongside this probably have the same leftovers and need a check.

This is a rename only. The SQL, the comma test and the emitted getBy_ text all stay the same. A test should generate entity code for a table with a single key and for one with a composite key, and confirm the output matches what is produced today.